The refresh-all confirmation handler stores the user's message-box choice in a variable named `r`. The name says nothing, so the OK check that follows is harder to read than it should be. Give it a descriptive name. Behaviour stays exactly as it is.

In the else branch, the view loads the STR_Z_WARNING_REFRESH_ALL string. It then shows a CommonMessageBox with OK and CANCEL buttons and an Info icon, and keeps the result in `r`. If `r` equals MsgBoxButtonType.OK, it calls UpdateContents on the ContentSelectorViewModel of the PeakMainViewModel data context. Any other result leaves the library alone. The comment next to the check says the same thing, but a reader still has to work out what `r` holds. Renaming it to `pressedButton` makes the comparison explain itself.

This is a local rename only. Both uses sit a few lines apart inside one block, so nothing outside the block needs to change. I'm keeping `var`, the Show arguments and the comparison as they are, so the OK/Cancel handling doesn't change. No new test is needed. Any existing check that OK triggers UpdateContents and Cancel does not should still pass.